The stage tests and menu tests depend on two things that go stale. Their header comments point to job numbers in a planning document rather than describing what each file covers. Several loops also hard-code 13 sectors instead of using the game's own sector count. The tests should describe themselves and follow the game's sector count, so they stay correct if either changes.

The stage test that enters 12-2 with every other stage cleared sets is_clear with a loop bounded by a literal 13. The menu tests do the same when they clear every sector. The game object already exposes max_sector, and p_stage_info is probably sized from it. Using gg.max_sector, or g.max_sector inside the Saved callback, ties the loops to the real bound rather than a copy of it. The condition s < 12 || j < 2 stays as it is, because it deliberately leaves only 12-2 uncleared. That 12 names a specific stage, not a count.

The file headers and the s_time comment cite "PLAN section 7" job numbers, which mean nothing without that document. I am rewriting them to say what is covered: stage play, the tutorial and the ending for the stage tests, and the boot, the main menu, the ship builder, the achievements, the save and the loading screen for the menu tests. The existing assertions should pass unchanged, and they pin down the same behaviour.